The arrangement generators do not agree on how to label the positions they produce. One generator marks a main rail position as "Radial", another as "NORMAL". Near-corner or farther positions appear as "RadialNearCorner" in one place and "FARTHER" in another. Secondary rail positions are marked "SR" and gap positions "TANGENTE". Code that reads these positions has to know which generator made them. I want one shared vocabulary for position types, named after what each position is in the rail layout: main rail, constructive rail, secondary rail and gap point. Every arrangement should tag equivalent positions the same way.

In this file the arrangement code builds lists of PositionAndDirection objects at angles of 0, 90, 180 and 270 degrees. Each one gets an IsTypeOf value. The normal case gets EPositionAndDirection.Radial. The branch behind m_model.ArrangementAdditionalProperties.IsFutherRailsAllowed gets RadialNearCorner. The loops that step outward by sr0 plus i times sr add positions tagged SR with SubCategory 4. Sibling arrangement classes express the same ideas differently. Some use Radial and RadialNearCorner. Another uses Contracts.EPositionAndDirection.NORMAL, FARTHER and TANGENTE. A consumer that wants to know whether a point is a main rail has to test for both Radial and NORMAL.

The cause is that each generator took its labels from its own geometry (radial, tangent) or from an abbreviation, not from the role the point plays in the rail layout. Those roles are the same across generators. A radial or normal point is where a main rail goes. A near-corner or farther point is an optional constructive rail. SR is a secondary rail. A tangent point is a gap point. So I am collapsing the labels into MainRail, ConstructiveRail, SecondaryRail and GapPoint. Every generator, this one included, will set those.

I could have left the generators alone and put a translation step in the consumers, mapping Radial and NORMAL to one meaning. That keeps two vocabularies alive and every new consumer would have to repeat the mapping. I also considered keeping the old members as obsolete aliases. That would reduce churn, but aliases that share underlying values tend to stay around, and switch statements over the enum could end up with duplicate cases. Renaming at the point where each position is created is the most direct fix. Because it is a pure relabel, no geometry is touched.

Coordinates, angles, SubCategory = 4 on the secondary rail entries, and the IsFutherRailsAllowed gate all stay exactly as they are. Only the IsTypeOf assignment changes. One subtle point: RadialNearCorner in this file and FARTHER in another both become ConstructiveRail. I am treating them as the same concept, so I should confirm that no consumer relied on telling them apart. I also need to check how the enum is persisted or compared. If values are stored by name anywhere, such as in saved projects, config or serialized output, the old names will no longer parse and a migration or mapping is probably needed. If values are stored as integers, the order of members in the enum definition matters.

Beyond the arrangement files, the enum definition itself has to change. It probably lives in the Contracts namespace, given the qualified references. Every consumer that switches on or compares IsTypeOf will need updating, for example rendering, validation or rail placement code. The compiler will catch removed members, but it will not catch logic that branched on Radial and NORMAL separately and now collapses into a single case. That logic needs a manual look.

Tests should pin down that, for a fixed model, each generator produces the same number of positions with the same coordinates and angles as before. Only the type labels should differ: main positions as MainRail, the near-corner positions as ConstructiveRail, the outward loop positions as SecondaryRail with SubCategory 4, and the former tangent points as GapPoint. A test with IsFutherRailsAllowed turned off should confirm that no ConstructiveRail entries appear. Generators built on different geometry should agree on the label for equivalent points.